The transfer report screen's Generate button fills its grid with the sales summary, listing cashiers, particulars and amounts by cashier, rather than the transfers for the chosen dates and customer. The printed transfer report already lists the transfers line by line, so the on-screen grid disagrees with the print. The Generate grid should show the transfer lines the print lists, with voucher number, date, customer, product code and name, quantity, rate and amount. The total should add up the transfer amounts. Users then see on screen what they will get on paper.

Today the generate handler calls Csrdatafn.GetSalesSummary with the trimmed text of DtpFr, DtpTo and txtUserID, binds T_Table to DgvSalesMan, and then sets up the columns by name: SH_USR as CASHIER, a hidden CR_COD, CU_NAME as Particulars, CR_AMT as Amount with right alignment and an "N" format built from m_IDecpos, and hidden NOS and CR_RATE. Calc_Total then walks the grid rows and adds up CR_AMT, skipping blank cells. All of that is sales data on a form named Tfrreport, which is why the grid does not match the transfer print.

The fix is to fetch transfer lines and not the sales summary. I plan to call a transfer query, GetTfrSummary, with the same three trimmed arguments and the same T_Table. The column names in the setup block then have to follow whatever that query returns. I still need to check that it returns TRH_VN, TRH_DT, TRH_CUCOD, CU_NAME, TD_SNO, TD_PC, PM_NM, TD_QTY, TD_RATE and TD_AMT, ideally sharing its SQL or shape with what the print uses. The comment above the With block says any missing name fails right there, so a mismatch surfaces straight away and not as a silent blank column.

I could try to keep the old cashier-grouped layout and only change the data, but the print lists individual transfer lines, and the point is for the screen to agree with it. So I give readable headers: No., Date, Customer, Code, Product, Qty, Rate, Amount. I hide the customer code and the serial number. I keep CU_NAME at 200 and set PM_NM to 200. I drop the explicit DisplayIndex and ReadOnly settings, so the columns keep the query's order. The right alignment and the m_IDecpos number format move to TD_AMT, and the comment about Str's leading space still applies.

Calc_Total has to read TD_AMT in place of CR_AMT in both the blank check and the addition. The blank check matters because the grid's trailing new row has no value and must not break the sum. The dates still go out as the pickers' short-date text, so they still depend on regional settings. I am not changing that here. The query probably needs to cope with the same format the sales summary did.

For a test, the existing purchases test already sets txtUserID and prints a report containing a product code. After printing, it should click BtnGenerate, find the single grid row whose TD_PC equals that code, and assert its TD_AMT is 70. That pins down that generating uses the transfer data, that the TD_PC and TD_AMT columns exist, and that one transfer line appears once with the expected amount.